The allowance report (Type 8 rubrics) for a chosen month leaves people out and can show the wrong employee data. Any employee whose direction, department, service, body or job cannot be matched to an existing row disappears from the listing, even though their allowance values exist for that month. Employee details are also not tied to the selected month, so the report can pick up an employee's record from another month. I want every employee with Type 8 values for the month listed, with blank names where a lookup is missing, and with that month's employee details.

The query starts from HistoriqueElements joined to HistoriqueEmployes on Matr = Id and to Rubriques. It then inner-joins Fonctions, Directions, Departements, Services and Corps. An inner join drops the whole row when any one of those ids has no match. So a single missing or deleted service or job row quietly removes that employee's allowances from the report. The WHERE clause only filters HistoriqueElements.AnneMois and Rubriques.Type=8. HistoriqueEmployes probably holds one row per employee per month, so the Matr = Id join can match that employee's rows from other months. That can give duplicate lines or an older situation, name or unit.

I keep the existing nested, parenthesized join shape; the grouping and ORDER BY do not depend on it. The lookup tables sit on the left of each nested join and the employee core is on the right. Turning each of those INNER JOINs into a RIGHT JOIN keeps the core and makes the lookups optional, without reordering the whole expression. Fonctions is on the right of its join, so it becomes a LEFT JOIN. The core join of HistoriqueElements, HistoriqueEmployes and Rubriques stays inner. That lets me add HistoriqueEmployes.AnneMois = the selected month to the WHERE clause without undoing the outer joins, since that table is never the optional side. The value goes through EscapeSql like the existing month filter.

Unmatched rows now produce null SerName, DirName, DepName, CorpsName or Fonction. The report sections should still be checked to make sure they show blanks rather than failing or grouping oddly. The same query is repeated in several other report classes. They need the same join and month change, and the comment in one of them that describes the inner joins must be rewritten. The Arabic-label variant's month filter needs a look as well. A test should use one employee whose FonctionId or DirId has no matching row, and check that they are listed with empty names. It should also use an employee with history rows in two months, and check they appear once with the selected month's data.